The tempo-changing sample reader still reads its source with the array, offset and count form of Read. It should read through spans like the rest of the audio pipeline, so it keeps compiling and produces the same audio at tempo 1 and at other tempos.

The reader calls samples.Read in two places. When tempo is 1, it fills the whole pending buffer in one call, stores the result in pendingCount, and reports whether that is greater than zero. Otherwise it loops until sourceEnded is set or inputFrames reaches frames. On each pass it reads into input, starting at inputFrames * channels, for (frames - inputFrames) * channels samples. A read of zero or less marks the source as ended. The sample source's Read is probably moving to a span-based signature. Rather than keeping an array overload around just for this class, I am wrapping the same regions with AsSpan: the whole pending array, and input sliced at the same start and length.

Bounds stay the same. input is resized to frames * channels before the loop, so the slice always fits. I want to be sure the resize only happens when input is too small, and that it never shrinks the buffer. Tests should cover two cases. Tempo 1 passthrough should give byte-identical output. Short partial reads at other tempos should land at the right offsets and stop cleanly at end of source.